Several test classes each carry their own private copy of the same helper that concatenates every text item a Render laid out across all its pages. The duplication invites drift. The tests should share one definition of "the report's text" and behave exactly as before.

Right now AnatomyDiagnosisTests, Page2Tests, PlacentaTests and Page4Page6Tests each hold a static Text(Render) method. All four do the same thing. They walk pages 0 to PageCount−1, iterate Items(p), skip items whose Text is null, and append the rest with no separators. Apart from the loop variable's name, the copies are identical. If one copy ever gains a separator or a page break, the assertions in the other classes would quietly mean something different.

I'll move the loop into a single public static method in its own shared test-side class, and point every call site at it. The body stays verbatim. Concatenation with no separators matters, because assertions such as Assert.Equal("dno. ", …) and the long Contains strings depend on it. That includes null skipping and page ordering. A shared base class is the other way to share it, but these classes have no common ancestor, so a plain static helper fits better. The existing assertions already pin the behaviour, so no new test is needed. I still need to check that no other test class keeps its own copy.